The territory command contracts still take their command names from the old territories API holder. Those names should come from the territory manager API, and the CustomData imports these files no longer use should go. This keeps command names consistent with the renamed API.

TerritoriesModifyArguments and TerritoriesModifyResponse tag themselves with Name(TerritoriesAPI.Commands.TerritoriesModify). Request and reply are linked only by this shared name, so both must point at the same constant. The command constants now belong with TerritoryManagerAPI, so I point both attributes at TerritoryManagerAPI.Commands.TerritoriesModify. I keep the constant name, so the relationship between the pair stays the same. I am not adding a local alias or a forwarding shim. I reference the manager API directly, as the other territory command files will.

The same switch is needed in the sibling contracts: group list, group modify, validate, get, and groups get-all. In the files I touch, I also drop the CustomData and CustomData.Dto usings, which these classes probably don't rely on. The compiler should confirm that. A test should check that the Arguments and Response types still resolve to the same command name, and that the name matches what TerritoryManagerAPI registers.